The presentation export code no longer builds against the current drawing library. The 2D affine transform type there is now named Matrix2, and its factories and canvas methods use new names. This file still constructs the old AffineMatrix type and calls its old rotate and rectangle-mapping helpers, while neighbouring files have already moved to the new API. The file should compile against the library as it is now. Rendering must not change: table scaling, diamond and oval markers, and the flipped text frame must look exactly as they do today.

This file builds transforms in three places, each with the fully qualified Dalronia.Drawing.AffineMatrix name. One is the non-uniform w/h scale applied before the pen-width compensation. Another is the rotation about a point (x, y) by -angle for the "diamond" and "oval" markers, done through AffineMatrix.RotateAt. The third is the text frame, which maps a zero-origin box onto bounds through AffineMatrix.FromRects and then multiplies by a y-flip with a bounds.Height offset to get a +Y-up system. The library now offers Matrix2, with CreateRotation(angle, cx, cy) and FromRectangles(from, to), so the old type name and helper names no longer resolve.

Other files in the namespace deal with this by adding a using alias of AffineMatrix to Dalronia.Drawing.Matrix2 and renaming the factory calls and canvas methods. Here every use is fully qualified, so an alias would not help. The simplest fix is to write Dalronia.Drawing.Matrix2 directly and use CreateRotation and FromRectangles. The canvas calls here are already ConcatTransform and Save, which are the names the other files are moving to, so none of them need to change. I am assuming the constructor keeps the same six-argument (a, b, c, d, e, f) order, and that CreateRotation measures angles and sets the pivot the same way RotateAt did. Both assumptions need a look at the library before I rely on them, because a change of sign or units would silently rotate the markers the wrong way.

Multiply order also matters. FromRectangles(...).Multiply(flip) has to compose the same way FromRects did, or the text ends up mirrored or offset. A good regression test renders a slide containing a scaled table, a rotated diamond marker, a rotated oval marker, and a shape with text. It should assert that the output matches the current rendering, with particular attention to marker orientation and text placement inside bounds.